In the point-of-sale screens, a document that is brought back into a form loses some of its saved choices. This happens when a sale is taken into a return, when a return is found again from its report, when a cashier sale is looked up by number, or when a line is clicked. The fund, cost centre, car and customer branch on the header, and the unit and warehouse on a clicked line, come back blank or wrong. Users then have to pick them again, or a return or edit silently saves different values. The saved choices should reappear as they were and be saved unchanged.

When a form reloads a document, the handlers assign the saved IDs to the combos as strings. The sales cashier, cashier display, sales return and cashier return forms all do this. They set CmbFund.SelectedValue from the CashierID text, CmbCostCenter from CostCenterID, CmbCarName from CarID, CmbBranchCustomer from QutationID, and CmbUnitName and CmbWarehoseName from a clicked row's UnitID and WarehouseID cells. Some assignments next to these are already written differently: CmbNameSalesman.SelectedValue = CInt(Val(...SalesManCode...)). That contrast is the clue. The lists are probably bound with integer values, so a string such as "9" matches nothing. The combo then finds no matching entry and clears its selection, so it shows blank. The existing tests hide this by setting CmbFund.SelectedIndex = 0 before saving, so a return never has to carry its fund over.

The fix is to convert every one of these assignments the way the salesman line already does, with CInt(Val(...ToString)). That handles DBNull and empty text as 0 instead of throwing. I could instead rebind the combos with string values, but that would touch the FILLCOMBOBOX helpers that many other screens share, and it would turn SelectedValue into a string everywhere that reads it. The batch lookup passes CmbWarehoseName.SelectedValue on, and that code still needs a look, so changing the binding carries more risk. Converting at each assignment keeps the fix local and matches a pattern the forms already use. CmbBatchNo keeps its string assignment, because batch numbers are text.

The header fixes go in the return form's two load paths: taking an original invoice by its lines, and loading a saved return by number. They also go in the cashier sale lookup. The line fixes go in the cell-click handlers of all four forms. In the sales return, the customer combo is also set from PrCuID as a string, so I convert it too. Otherwise FillCustomerBranch and the branch choice build on a customer that was never selected. The existing order still matters: branches are filled before the saved branch is selected, and the warehouse is set before batches are listed.

The tests need data where a wrong default cannot pass by accident. With one fund, one cost centre and one warehouse, index 0 is always right. So the tests add a second fund (9), cost centre (10) and unit "Carton" (11) to MainData, two cars, two branches of the Cash Customer, a carton unit for items 1 and 2, and a second warehouse (3) stocked with them. Cleanup deletes all of this again, but only in tests that added it. A flag lets the existing per-test cleanup remove exactly those rows.

The sales return test points the original invoice at the second choices and asserts that the combos show them on take-over, without forcing SelectedIndex any more. It then asserts that the saved return keeps 9, 10, 2, 2 in CashierID, CostCenterID, CarID and QutationID. It finds the return again through FrmReportOfReturnSalesInvoices by double-clicking its row, and checks the header. In edit mode it clicks the line, expects "Carton" and "Second Warehouse", and saves with no message shown. Finally it checks that the edited copy still holds those header values and unit 11 in warehouse 3.

The remaining screens get the same checks. The cashier return clicks a line whose details were moved to the carton and warehouse 3. The cashier screens select unit 11 and warehouse 3, add the line, click it, and add it again, which must still leave one row. The plain cashier then looks its sale up by number after setting CashierID to 9. The job order return asserts the order's fund carries over and is saved. A small ClickLine helper invokes OnCellClick the way a user would, and a Texts helper reads the combos' displayed text, so each assertion compares what the user sees.